On Mono, pressing Escape to cancel an entry begun in the grid's new row leaves no control with focus, and the half-started row stays in the data. It should behave as on .NET: the grid keeps focus and the empty row is discarded, so it is never saved.

Right now the grid already cleans up a row that was begun in the new row but left with no input, through 入力のない行を取り除く. That cleanup never runs when the user cancels with Escape on Mono. Mono only detaches the editing control, so focus ends up nowhere, and 入力を始めた行 stays in the DataTable and gets saved later. I'll override ProcessDataGridViewKey. Before calling base, I record whether the current cell was in edit mode. Afterwards, only when blnMono is true, we were editing, and the key is Escape, I call Focus() and then 入力のない行を取り除く. On .NET this path stays untouched.

There is a second Mono issue. After データ行を削除 removes the row above the new row, the current cell does not move up with it, so the next ↑ press lands back on the same new row. Assigning CurrentCell to itself should make the grid recompute its position.

The test should start typing in NewRowIndex, send Escape through the editing control, and then check four things: the grid still has focus, the row count is back to what it was, the current row equals NewRowIndex, and the saved file gains no line.